Toggling a game controller's override or add binding does nothing useful. The state is lost at the end of every tick, so pressing the binding has effect for only one pass. Turning it on should stay in force while the binding is held, until it is released.

In GameControllerTick, overrideGC1, overrideGC2, addGC1_0 and addGC2_0 are locals that start at false on every call. The result of gc1.overrideInput.CheckMomentarySwitch(input1) sets the flag to true on 2 and false on 1. Any other value leaves the local at its default, and the old comment says as much. So a press lasts for only the tick on which the switch reports 2. On the next tick the switch probably reports neither edge, and the flag drops back to false even though the binding is still held. The cause is the scope of the flags, not the switch check. I am making the four flags fields of PeldeTorProgram, initialised to false, so an unrecognised result keeps whatever value the last edge set.

The other checks, for gc2 and for the add bindings, probably follow the same pattern. They need a look to confirm they only assign on 2 or 1 and never reset the flag on other values. I also need to confirm that nothing else reassigns these names as locals. A test should press a binding, run several ticks while it is held, and check the flag stays true. It should then release and check the flag goes false. It should also check that a flag which was never pressed stays false.